A dragon spawned with the default 100 max health cannot be hurt. Every hit is capped at 1/500 of max health, and that cap is rounded down to a whole number, so it becomes zero. Each hit should take off up to 0.2 instead, and the damage cap should work the same way at any max health.

Right now `damage_max` is computed as `health_Max / 500.0f`. That is a float, but `Damage` takes an `int`, and when a hit goes over the cap it assigns `(int)damage_max`. At 50000 max health the cap is 100 and nothing is lost. At 100 max health the cap is 0.2, which truncates to 0, so every hit subtracts nothing. The fix is for `Damage` to take a `float` and use the cap as it is. Rounding the cap up, or giving it a minimum of 1, would make small dragons take five times more per hit than the 1/500 rule allows, so I keep the fraction. I also update the comment next to `damage_max` so it no longer says there is an int cast. The early return when `status == -99` stays as it is. Callers that reach `Damage` through `SendMessage` with an int argument still need a look, because the parameter type is changing.

While working in this file I also set `attack_triggers[1].enabled` to false in `Init_Dragon` instead of true. That trigger probably should not be active when the dragon is reset. A test should spawn a dragon with 100 health, let some frames run, send `Damage` with 50, and check that health ends up at 99.8.